In the language-channel release check, the deserialized installed release state sits in a cryptic two-letter variable, `ir`, which makes the "language release must not be older than the installed client" comparison harder to read. Rename it to something descriptive so the check reads clearly. Behaviour must stay exactly the same.

When `.mu-launcher/release-state.json` exists under the root, the check deserializes it into a `Core.ReleaseState`. It then compares that state's `sequence` with the manifest's `sequence`. If `m.sequence` is strictly less, it throws "Versão anterior ao cliente instalado." The logic is fine. The local is just called `ir`, and nothing tells a reader what it holds. I'm renaming it to `installed`, which matches the comment above it about the installed client's release state. I keep the one-line form rather than reflowing it, so the edit stays a pure rename. The comparison, the strict less-than bound, the missing-file case and the message all stay unchanged. Equal sequences still pass.

The same cleanup is probably happening in the tests, where a vague `tmp2` is becoming `clean`, so this belongs with that naming pass. No new test is needed. The existing release-ordering tests should keep passing unchanged, and that confirms nothing else moved. I should check that no other local in this method is already named `installed`.